The market-watch style user control no longer builds now that shared types such as the trade record and user-role model live directly under the Obbetro namespace. Several of its imports point at namespaces that are gone or now clash, and the control's code needs a lock object it lacks. The build must succeed again without changing behaviour.

Today this control imports Obbetro.CommonClasses, Obbetro.HTTPCalls, PrimeApi_CS, Obbetro.Interfaces.Trading and Obbetro.Phoenix. With types like TradeDetail moving into the root Obbetro namespace and the Phoenix channel wiring now handled from the main form, those imports probably resolve to nothing or make short type names ambiguous. The HTTP client already has to write Obbetro.CreateUserRole in full for the same reason. I could fully qualify every clashing name here instead, but I believe nothing in this file still needs those namespaces. Dropping the imports is cleaner. I still need to confirm that every remaining reference resolves through Obbetro.Forms, Obbetro.PrimeApi or the enclosing namespace.

The control already has a static _object used for locking. Code in this file probably expects a second static lock named _lock. I am adding it as its own readonly object rather than aliasing _object, so the two critical sections do not serialize against each other. If they guard the same data, that choice needs a second look. The test that matters is that the project compiles and that trade and price updates reaching the control behave as before.